The demo main form only exposes the basic camera panels: exposure, exposure LUT, enhancement, gamma, light source and a few others. Someone evaluating the DXM control library with it cannot reach reticles, the measure window, measurements, diagnostics, profile persistency, or the acquire and preview settings. The demo should expose every available panel as its own tab, wired to the right component. Measurements should be stored in a per-user data folder. The persistency panel should know which camera properties belong in a profile. Acquisition should be able to capture from the open camera.

Right now MainForm builds a fixed set of panels as readonly fields: Exposure, ExposureTime, Enhancement, Gamma, LightSource and a few more. In the constructor it points each panel's Component at Camera and calls AddTab for each. Then it sets Camera.Profile from the profile string it was given. Nothing is built for the line generator, measure window, measurement, diagnostics, persistency, acquire or preview panels, so the demo covers only part of the library.

The fix follows the existing pattern. I add readonly fields for Reticles and Reticles2 from Panels.LineGenerator, MeasureWindow, Measurement, Diagnostics and Persistency, AcquireStandard, AcquireSave and AcquireFormat, and PreviewFormat. Each gets its Component and a tab, in the same order as the fields. I could build these lazily or from a table of types, but every other panel in the form is an explicit field. Keeping to that keeps the form easy to read and lets other code reach a panel by name. One important difference is which component each panel binds to. The camera-side panels take Camera. The three acquire panels take Acquire, and PreviewFormat takes Preview. I assume the form already has Acquire and Preview components, but I still need to check that they exist.

Some panels need configuration beyond Component. Measurement needs an ApplicationName and an AppParams that tells it where to store results. I use a "DXMDemo" folder under Environment.SpecialFolder.ApplicationData, with a file named "measurements.txt". That means System.IO has to be imported for Path.Combine, and List needs System.Collections.Generic, so I need to check the usings. Persistency needs a ProfilePropList naming the camera properties to save and restore. These cover exposure, gain, AGC and AET, gamma, contrast and brightness, sharpness, light source, colour balance and saturation, binning, the measure window, the LG reticle settings and PatternGenerator. These names have to match the property names the camera control uses. A typo there would probably just skip that property silently, so the list is worth checking against the control.

Ordering is the main edge case. MeasureWindow.AddMeasureValuesHandler and Diagnostics.AddMeasureValuesHandler hook into camera measurement events, so they probably need an initialized camera. For that reason I call them after Camera.Profile is assigned, not next to the Component assignments. Acquire.VideoSource = Camera.Filter also depends on the filter existing, which the test helper suggests happens once Profile opens the camera. So that goes last as well. If opening the profile throws, which the tests show happens for a refused camera, none of these run. That seems acceptable for a demo.

The data folder may not exist on first run. I expect the Measurement panel to create it or fail cleanly when it stores a file, but that needs a check inside the panel.

Tests should pin down the behaviour the new tabs rely on. Opening the simulated "FG=MVG;CAM=DX40-285CL" profile through DXMComponent should initialize and fill the properties from the device. A refused profile should leave nothing open. Setting values should reach the device, and out-of-range values should be rejected. Polling should raise PropertyChanged. A saved profile should restore the settings that Persistency lists.